When a bottom bite is set, the quad should drop exactly that fraction of the image from the bottom while staying anchored at its top. Today it drops only half as much, and its normals are never stored on the mesh, so lighting can go wrong.

The bottom two vertices currently sit at -meshH * .5f * (1f - yBiteFromBottom). That shrinks the lower half toward the centre instead of removing a slice of the whole height. The top stays at meshH * .5f, so the quad's height is meshH * (1 - bite/2): a bite of 0.25 removes only an eighth of the height, not a quarter. The comment describes the intended behaviour. The bottom edge should sit at -meshH * .5f + bite * meshH, which is meshH * (yBiteFromBottom - .5f). I keep the top vertices where they are so the anchor holds. A bite of 0 still gives the full quad, and a bite of 1 collapses it to a line at the top.

The normals array is filled with -Vector3.forward but never handed to the mesh, so I assign it to mesh.normals. The bottom UVs still need a look to confirm that they crop the texture to match the new edge rather than squash it. A test should check that the bottom y is -0.25 * meshH for a bite of 0.25 and -0.5 * meshH for a bite of 0, and that the mesh's normals are four -forward vectors.